The chart-drawing code that plots samples on the a*/b* square, the L bar and the tolerance box is full of casts that do nothing. Examples are a float cast in front of values that are already float, and a float cast around a float sum inside DrawLine and FillRectangle calls. The noise makes the scaling arithmetic hard to read and hides the few places where a conversion really happens. Please tidy these expressions so that only meaningful conversions remain. The drawn output must be unchanged: same point positions, marker sizes, bar heights and tolerance rectangle.

The sample loop computes a half-width and half-height from xrectWidth and yrectWidth. It maps item.a_ and item.b_ onto the square relative to maxV and draws a blue cross and a red filled square at that point. It then turns item.l_ into a height on the bar against maxLV. The tolerance block maps aHight, aLow, bHight and bLow the same way and draws a red box. Nearly every sub-expression carries a (float) prefix. This includes wrapping pX - sizeColor / 2 and bare pX in casts, even though pX and sizeColor are declared float.

The code treats xrectWidth and yrectWidth as floats. The comments speak of a side of 229.1, and the tolerance code already writes xrectWidth / 2 without a cast while the sample loop writes (float)xrectWidth / 2 for the same quantity. Before I drop those casts I still need to check the declarations. If either field were an int, removing the cast would turn the halving into integer division and shift everything by up to half a pixel. That is exactly the silent change this cleanup must not introduce. If they are float, as the code strongly suggests, (float)xrectWidth / 2 and xrectWidth / 2 are identical. The same holds for wid, hei, sizeColor, pointSidth, highVlue and leg_size.

I will not strip every cast, only those that change nothing. In pX and pY, item.a_ / maxV stays wrapped in (float), because item.a_ is probably double and the quotient needs narrowing before it meets float terms. In heightValue the cast around the Math.Abs(item.l_) expression also stays, since Math.Abs on a double returns double. In the tolerance block I want to drop the cast around aHight / maxV and the three sibling quotients. That only compiles if aHight, aLow, bHight, bLow and maxV are all float. If any of them is double, the compiler rejects the assignment to w1, w2, h1 or h2. So that is a check on the declarations, but a loud one rather than a silent one. I am also leaving the identifier spellings such as pointSidth, highVlue and aHight alone. Renaming is a separate concern.

For edge cases, float-to-float casts are identity operations, so no rounding, overflow or NaN behaviour changes. If maxV or maxLV were zero, the results would be infinities or NaNs exactly as before. Values beyond maxV still land outside the square, as the comment says. The triangle position PicX + xrectWidth + Star - 6 is untouched.

The same spirit applies in the colour-conversion code that moves with this. There, K = Math.Min(...) on doubles needs no (double) cast. The gray helper can return its byte expression directly instead of going through a temporary. Neither changes the computed values. I will keep the explanatory comments in both places, since they still describe the arithmetic accurately.

A test should pin behaviour, not syntax. For a fixed set of samples and a fixed tolerance, render the chart before and after and compare bitmaps pixel for pixel, or compare the computed pX, pY, w1, w2, h1 and h2 for inputs like the commented example. That example is a side of 229.1 with maxV 25 and a*=12.5, giving 57.3 px right of centre. For the colour helpers, check that pure black still gives K = 1 with C, M and Y at 0, and that white maps to gray 255.